The tray's 50-entry cap is written as a bare literal in several places: both trimming paths after items are added, and the filter applied when the tray file is loaded. Nothing forces them to agree, so anyone changing the limit has to find every copy, and missing one would make loading and trimming disagree. The cap should be defined once so all three stay in step, with today's behaviour unchanged.

Today the tray caps its list in three spots, each with the literal 50. The first trims after a batch of inserts stamped with utcNow. The second is a similar trim stamped with DateTime.UtcNow. The third is the load path, which drops null and blank-path entries and then calls Take(50). The two trims remove everything from index 50 on, so the oldest tail entries go. The load keeps the first 50 in file order. Nothing is wrong at runtime. The risk is drift: if one copy changes and the others don't, a loaded file could hold more entries than a later trim allows, or fewer.

I'll route all three through one named limit, MaxItems, instead of adding a setting or a helper method. Each site only needs the number, and a plain constant reads the same as the literal. I still need to check whether MaxItems is already declared in the class. If it isn't, I'll declare it with the value 50 so behaviour is identical. The comments that mention 50 stay accurate at that value. A test should check three things: adding past the cap keeps exactly MaxItems entries, with the newest first and the oldest tail dropped; loading a file with more valid entries than the cap keeps the first MaxItems in file order; and null or blank entries are skipped before the cap is counted.